Several test suites pull every line that `show` printed for one object out of a player run by splitting the output and filtering on the path prefix. Each does it inline, and the level tests keep their own private copy of the same helper. The menu and result/shop tests should use one shared way to do this, next to the existing single-line lookup in `PlayerRun`. While at it, the menu silence test should check the order it actually expects: silenced first, then un-silenced. Right now it only checks that each sprite appears somewhere.

Today the menu tests split `output` on '\n' and run `Array.FindAll` with `StartsWith("Silence:")`, `"SilenceButton:"`, `"LevelUI:"` or `"LevelName:"`. The silence test goes further and uses `Array.FindLast` to get the final `BackgroundMusic:` line. `LevelTests` has a private static `Lines(output, start)` that does exactly this filter, and the result/shop tests repeat it inline. `PlayerRun` already has `Line` for a single match, so the natural home for a list version is beside it as a public static `Lines`. The private copy in `LevelTests` goes away and every suite calls the shared one. A base class or extension method would be heavier than this one filter needs.

The colon matters. Because the filter appends ":" to the path, `Lines(output, "Silence")` doesn't pick up `SilenceButton:` lines. The same goes for `OneBox` versus `OneBoxCount` and `Sphere` versus other names. That is what lets the menu silence test split cleanly into a `menu` array and a `level` array.

In that test the script runs `show Silence` twice, after the first and second clicks. So I can assert `sprite=Silence ` on index 0 and `sprite=NoSilence ` on index 1, instead of the current check that some line contains each. That tightens the test to the real toggle order. `show BackgroundMusic` also runs twice, so `Lines(...)[1]` is the last one and replaces `FindLast` with the same meaning. The trailing space in `"sprite=Silence "` stays, so it doesn't also match `SilenceButton` or longer sprite names. In the level-select test, `LevelUI` states and `LevelName` lines keep their existing index assertions and `Assert.Single(names)`, since only the filtering call changes there.

Beyond that, the only thing to confirm is that nothing else still refers to the removed `LevelTests` helper.